When a "Golpe Inferior Derecho" swing meets the fat zombie's left leg more than once, each contact is counted as a separate hit. One swing should register as a single hit, whatever the number of contacts, so that damage, experience and weapon wear stay correct.

In piernaIzquierdaZombiGordo1, OnTriggerEnter only acts while Jugabilidad.contGolpe is 0. Its comment says most hit branches set contGolpe to 1 to block later contacts. The branch for the lower-right strike on the bent-over zombie does not. It plays "Recibir Golpe Inferior Derecho Pierna Izquierda Encorbado", spawns blood and starts cabezaZombiGordo1.EnAnimacionGolpe, but leaves contGolpe at 0. A second trigger contact in the same swing therefore passes the guard again. I will set Jugabilidad.contGolpe = 1 in that branch, the same as the other branches, instead of adding a separate guard. I will also reword the comment so it says each hit branch sets the flag. How and where contGolpe gets reset to 0 still needs a look elsewhere.

The arena test's Golpe helper gains a contact count. It is called with the lower-right strike on the left leg, twice. The test should then pin zombie life at 200, expRecogida at 10, and weapon wear the same as for a single hit. The follow-up hit switches to the right leg.